Parsing string values in the AStore plugin controllers is verbose. Every call has to go through `AStoreDataParsingUtil.ParseBooleanValue(x)` or `ParseDoubleValue(x)`. Callers want to parse a string straight from the value, as in `someString.ParseBooleanValue()`. This would make the controller code shorter and easier to read.

Right now `AStoreDataParsingUtil` is a sealed class holding static helpers. `ParseBooleanValue` calls `Boolean.TryParse` and falls back to false. `ParseDoubleValue` starts its result at 0, and its parsing body needs a look to confirm the fallback. Other parsing methods probably sit between these two and also need a look. C# only allows extension methods in a non-generic static class, so the class has to become static. The string parameter of each helper then takes the `this` modifier. A static class cannot be instantiated, so any code that does `new AStoreDataParsingUtil()` needs checking, though a helper class like this probably has none.

Existing calls in the form `AStoreDataParsingUtil.ParseBooleanValue(s)` still compile. So I can move call sites over to the extension form gradually, and I plan to update them in the controllers as part of this work. Extensions accept a null receiver, and `TryParse` handles null by returning false, so `nullString.ParseBooleanValue()` stays false rather than throwing. Tests should pin down the defaults: false for invalid or null booleans and 0 for unparseable doubles, through both call styles.